When a pack has more than 16 cells, the offsets for the extra cells are read incorrectly. Exactly four are always read, whatever the pack's actual count. With fewer than four extra cells the reply can be too short, and above four the cells past 20 never get offsets. Every extra cell should get its offset.

The read takes num as Cell.Num minus 16, floored at zero, and asks SendCommandGetParam for num parameters starting at 0x100. The parsing loop then ignores num and always runs four times. Each pass reads two bytes from ret.Item3 into Offset[16 + i]. With one to three extra cells the reply probably holds fewer bytes than the loop reads, so indexing can fail. With more than four extra cells, everything from cell 21 up is left unset. The fix is to bound the loop by num, the same count that was requested. That keeps the request and the parse consistent. Clamping num to four would only hide the mismatch.

One thing still needs a look: whether Offset is sized for 16 + num entries at the largest cell count supported. Otherwise the larger loop bound moves the failure to the array instead. The comment describing the second result as covering cells 17 to 20 becomes wrong and needs to say 17 and up. A test should fake replies for 17, 19 and 24 cells. It should check that each extra offset is filled in and that nothing is read past the end of the reply.